The depot data class is out of step with the shared connection and database helper code. Its methods take the connection object under the ICS_Security namespace, and it tests the result of DatasetIsEmpty against enum member names (NoErrors, ErrorOccured, IsTrue) that differ from what other data classes now use. Every data class should accept the same connection type and read the tri-state result with the same True/False/Error names, so the project builds consistently. The behaviour of every depot lookup, save and existence check must stay exactly as it is.

This class takes a connection parameter typed as ICS_Security.clsConnectionVars on every public method: Populate_TMS_Depot, the GetSQL_* builders, IsExist_TMS_Depot, UpdateTMS_Depot, InsertTMS_Depot, SaveEmails, SaveTelephoneNumbers, both GetTMS_Depot overloads, and the two pickup/delivery-area helpers. The local inside GetDetails uses the same type. Wherever a dataset comes back, the code branches on typConnection.dbcConnector.DatasetIsEmpty and names the outcomes DBConnector.TrueFalseErrorType.NoErrors, ErrorOccured and IsTrue. The data classes being brought in line alongside this one qualify the connection type with a different namespace each (DBConnector, ICS_Enums, CentralHandlerLibrary). They also spell the enum members differently (Exists/Err, Success/IsEmpty/ErrorOccured, False_). They are converging on a bare clsConnectionVars and on the members True, False and Error. This file has to follow, or it stays the one holdout against a single definition.

The fix here is a mechanical rename, not a redesign. I drop the ICS_Security qualifier and refer to clsConnectionVars unqualified. I could instead re-point the qualifier at whichever namespace now owns the class. The other files drop the qualifier and rely on their imports, though, so doing the same keeps one style and avoids hard-coding a namespace that may move again. I do need to check that this file's Imports bring clsConnectionVars into scope. If they don't, I will add the appropriate import, as the third-party document class does with Imports DBConnector. I keep the DBConnector.TrueFalseErrorType prefix on the Case labels, since only the member names are changing.

The part that needs care is the meaning of each member. DatasetIsEmpty answers the question "is it empty?" The old NoErrors branch is where the code reads rows, so it is the "not empty" result and must map to False, not True. The old IsTrue branch in GetDetails is where it sets GetDetails to False because no rows came back, which makes it the "empty" result, True. ErrorOccured maps to Error. Swapping True and False would compile cleanly and silently invert every lookup, so I check each site against what its body does rather than matching on names.

The control flow must not move. Populate_TMS_Depot, GetTMS_Depot and GetDepotIDFromPickupDeliveryArea have no branch for the empty case. An empty dataset falls through and returns an unfilled object or 0, and callers test ID > 0. That stays as is. Only the Error branch calls chlHandler.Err_Handler, and GetDetails keeps its Exit Function paths for the error and empty results. The comment above the empty case in GetDetails still says "IsTrue means the query found no rows." After the rename it will name a member that no longer exists, so it probably wants rewording to refer to True.

Beyond this file, any caller that builds the connection object and passes it in must hand over the same clsConnectionVars type. The sibling classes do the same. I should search the project for any other remaining ICS_Security.clsConnectionVars or old enum member names, because one stray reference would keep the build split.

Tests should cover each of the three outcomes. A dataset with rows should give Populate_TMS_Depot and GetTMS_Depot a depot with ID > 0. An empty dataset should return an unfilled depot, GetDepotIDFromPickupDeliveryArea should return 0, and Err_Handler should not be called. A failing query should call Err_Handler and leave GetDetails returning False. An empty result should also make GetDetails return False without reporting anything.